Every drill test sets up its GameCalorie component by repeating the same wordy LINQ chain. That chain builds an EventCalories array, either one fixed value repeated N times or a short list of values. The StepAerobics test does this too. The noise hides what each test actually configures, and the copies can drift apart. Calorie setup should be a one-line, readable statement in every test.

Today the StepAerobics setup adds a GameCalorie to the game object. It fills _EventCalories from Enumerable.Range(0, 6), mapping each index to an EventCalories with _Calories of 0.25f. FlyingRace, TireRun, Boxing, Pinball and the rest repeat the same shape with their own counts and values. FootballRunBack, BballShooting and the volleyball scene use a literal float array instead of a range. The only real information is the list of per-event calorie values.

I'll put a helper on DrillScene, alongside Child and Avatar, that takes the game object and a params array of floats. It adds the component and builds the entries. Because it takes params, the literal-list callers can write values inline. The uniform callers pass Enumerable.Repeat(value, count).ToArray(), which keeps the count and value visible. For StepAerobics that means six entries of 0.25f, as before. The resulting array has to match the old one exactly in length, order and values, so the existing assertions on calories should keep passing unchanged.